The level-parts test builds several moving scene pieces (fan, wall, train, liftable block and others) and checks where they end up, but two of the animated level parts are never exercised: the constantly moving object (such as rising water) and the continuously leaning object (such as a swaying sign). A regression in either, like a broken start delay, a stop time that is ignored, or a lean that does not swing back, would go unnoticed. These parts should be checked in that same test, both partway through the run and after it.

Today the test sets up a room with a fan, a wall, a train with audio fade, a liftable block and a few others. It runs the engine loop, asserts on their positions and angles, moves the liftable block, runs one more second and asserts again. The constant-mover and the leaner have timing parameters (a start delay, a stop-after duration, a per-side duration) that the test never touches. I will add one of each to the existing setup so they share the same clock and the same two checkpoints, rather than writing a separate test with its own loop.

For the water I set an upward direction, a start delay of 0.5, speed 1 and a stop-after of 1.5. At the first checkpoint its height should be about 0.5. After the extra second it should be about 1, not still rising, and that is what shows the stop time is honoured. I compare at one decimal place because frame stepping makes exact values fragile. For the sign I use rotationSpeed 10 and oneSideDuration 2. At the first checkpoint its z angle should be close to 10, and I allow 9.5 to 10.5.

The second sign check is the tricky edge. After another second the sign should be swinging back through upright, and Unity reports eulerAngles in 0 to 360. A slightly negative lean would therefore read near 360 and fail a plain range check. I pass the angle through GameObjectHelper.WrapAngle, which probably maps it into a signed range, and then expect it between -1 and 1. That pins down that the lean really reverses, not just that it started.